The categories panel builds its own MariaDB connection from the "ExampleMyDB" appSetting every time it is created. The application never sees that connection, so it can't open it when a query needs it or give it back to the pool at the end of a request. The panel should use one application-owned MariaDB connection, handled the same way as the other databases.

Today CategoriesPanel.Create reads WebConfigurationManager.AppSettings["ExampleMyDB"] and makes a new IDBObject with Glb.DBT_MYSQL5. It calls DBO() on it and hands it to the IDPanel. Because the object lives only in the panel, App's OpenConnection has nothing to compare an incoming connection against. The per-request cleanup can't close it either. Each new panel also opens one more connection. I'll give App an ExampleMyDB field next to ExampleDB and build it once in the App constructor from the same appSetting. OpenConnection will check for it the same way it checks ExampleDB and DttDB, and an override of CloseAllDBConnections will return it to the pool. The panel then just takes w.ExampleMyDB and keeps the DBO() call. That call is probably still needed for the first query of a request.

The other option is to keep a private connection in the panel and register it with App. That spreads connection ownership around, so I'll centralise it instead. The class doc comment should stop naming the appSetting, since App now reads it. A missing appSetting still gives an empty connection string, as before. A test should open the categories panel across two requests and check that it still reads rows after the end-of-request close.